When a DBF text field is set to a value with multi-byte characters, such as Chinese, the write runs past the field and damages the field after it. Setting a field must leave neighbouring fields intact, so records with non-ASCII text stay readable.

In the DBF writers, setting a field encodes the string to bytes (byteVal in one writer, src in the other) and writes them at the field's offset. It then writes a blank run of fs.Length or fi.Length minus FieldValue.Length zero bytes. That pad counts characters, not encoded bytes. With a multi-byte encoding, one character like "中" encodes to more than one byte. The pad is then longer than the space left, and it runs into the next field, overwriting its leading bytes with zeros. The fix is to pad by the encoded length, so that bytes written plus padding equals the field length. Both writers have the same bug, and the comment in one of them names the wrong basis, so both get the fix and the comment is corrected. I have not checked whether a value that encodes longer than the field is truncated first. If it is not, the blank array size goes negative, which still needs a look.

The test builds a file whose SXSKHH field holds "001". It sets SXHBDH in record 0 to "中" through ISTSXDBF.SetFieldValue and asserts that reading record 0 back still gives "001". That pins down that the next field survives a multi-byte write.